When an item that is already in the deploy queue, and has not changed, is queued again through AddToQueue, the caller should get an answer that names it by its umb://media identifier as not added. Without that, the backoffice cannot tell the user why nothing new went into the queue.

This test adds items through the UI's AddToQueue endpoint and asserts that each request succeeds. It then reads GetQueue and checks for umb://document and a true flag. Nothing covers what happens when the same unchanged item is queued a second time. That is the case where the server has to report "not added" rather than quietly accept it or fail, and the server-side handling probably still needs a look so that the reply actually names the entity. I want the test to pin that reply down.

After the first adds, I send one more signed-in POST for media id -1 with includeDescendants true, the media root with its subtree. I assert that the response body contains umb://media. I keep the check loose on purpose, a substring instead of an exact JSON shape, so it tests that the skipped item is identified without tying the test to the reply's exact wording. The check sits before the GetQueue read, so the existing queue assertions still run afterwards.